Two things go wrong in the scenario flow today. When the player commits an initial position and the command is rejected, the rejection is reported, but the decision is still logged, the reasoning trace still records it, and the investigation rooms still unlock as if the commit had succeeded. Separately, when the learner starts a second agent conversation or argument challenge before the first reply arrives, the late reply from the earlier request can still replace the newer one in the UI. Rejected commits should leave no trace, and only the latest request's reply should ever be shown.

In `CommitInitial` the result of `_commands.Execute` goes straight into `Execute(...)`, and the method then runs unconditionally. It calls `LogDecision`, records into `_reasoningTrace`, and unlocks the investigation rooms. The comment says the command is "checked before logging", but nothing in this method acts on that check. As far as I can tell, `Execute` reports a rejected result but does not stop the caller. So a rejected or null result still produces a logged decision, a trace entry and unlocked rooms, and the learner gets a "rejected" message next to state that says otherwise.

The fix I want is local. I keep the result in a variable, and if it is null or not `Accepted`, I pass it to `Execute` so the rejection is still reported, then return. Making `Execute` return a bool would also work, but that changes a helper other commands probably share. An explicit guard here keeps the gating next to the side effects it protects. With this guard, accepted results no longer go through `Execute`. Before I settle on that, I need to confirm that `Execute` does nothing for accepted results that this path still needs, such as a status refresh. I also update the comment to say that a rejected commit logs, traces and unlocks nothing.

The dialogue and argument-challenge paths have a different problem. Each request puts a new `CancellationTokenSource` into the shared `_dialogueCancellation` field, awaits the provider, and then checks `_dialogueCancellation.IsCancellationRequested`. If another request starts while the first is still awaiting, the field already points to the newer source, which is not cancelled. The stale continuation reads that source, passes the check, and writes its reply over the newer conversation or packet. `Cancel()` probably cancels whatever source is in the field at that moment, so the old token itself is cancelled, but the check never looks at it.

I capture the new source in a local `cancellation` while still assigning it to the field. That way `Cancel()` can still reach it, and each continuation checks its own token. I pass `cancellation.Token` to the provider call as well, so the call and the post-await check always use the same source. Both methods get the same three-line change, and the scene and phase checks stay as they are. I am not adding disposal of the replaced sources here. That is a separate concern, and it needs care so that a source is not disposed while a request still holds its token.

Tests should cover the following. A rejected `CommitInitialPositionCommand` and a null result should each report the rejection, add no decision-log or trace entry, and leave the rooms locked. An accepted commit should behave as it does now. For dialogue, a test should use a provider whose first response completes only after a second request has started: the first response must be dropped with no telemetry and no UI update, and the second must be applied. The argument-challenge path needs the same test, with `_argumentChallenge.Status` left at the value set by the newer request.